The maximum input lengths for tag numbers (128) and serial numbers (25) are typed as bare numbers in several controllers' mode-switching code. If one limit changes, every copy has to be found and edited, and they can drift apart. Each limit should be defined in one shared place.

Today, when this controller switches input modes, tag mode sets Adapter.IsInTagMode to true and calls SetMaxLength(128), then SetKeyboard() so the device's keypad preference applies. The other mode calls SetMaxLength(25) and forces KeyboardMode.Alpha. At least two other controllers repeat the same pair of literals, and their comments restate the numbers. Nothing ties these values together, so a change to one copy could quietly leave the others behind.

I'll put the tag and serial-number limits as named values in the UI constants namespace and have all three controllers import it. The values stay 128 and 25, so behaviour does not change, including any trimming of longer text on a mode switch. The keyboard choice is separate and stays as it is. The comments elsewhere that quote the numbers probably still need a look so they don't go stale. A test should check that each mode still applies 128 for tags and 25 for serials.